When the server sends a forced full-state update during the main phase, debug builds only reset the local player's interaction state. The board itself is never replaced with the forced state, so it can disagree with what the player is allowed to do. In debug builds, a forced state should fully overwrite the tabletop. Release builds should keep ignoring it.

In the `ForcedFullState` branch of `MainPhaseHandler`, the update data is never applied. The handler only checks `OS.IsDebugBuild()`, and if it is `tabletop.Self.IsCurrentTurn`, it moves the interaction state. Any board or hand content in the update is dropped, so the debugging tool that forces a state leaves a stale board under a freshly reset turn. I could route it through `ProcessFullStateUpdate`, but a forced overwrite probably has to throw away in-flight local proposals and dragged pieces, which the normal path may assume are consistent. So I'll give the tabletop its own overwrite entry point and have that call compiled out outside DEBUG, so release builds stay a no-op.

I call it before the existing debug block, so the interaction reset sees the new board. One edge case: the runtime `OS.IsDebugBuild()` check and the compile-time DEBUG symbol are not the same thing, and they could disagree in some export setups. That still needs a look. I'll also add a `DropZone` alias, probably to disambiguate it like the existing `Minion` alias. A test should pin down two things. In a debug build, a forced state replaces the board and then the turn state is reset. In release, nothing changes.